In a convoy escort mission, if the escorted convoy ship is sunk and afterwards every enemy is destroyed, the mission should not end in a win. Losing the ship you were meant to protect has to count as failure, and a test should guard this rule so it does not quietly break.

The rule I want to hold is that ConvoyEscort is only won while the escorted vessel survives. I don't want to take on trust how the win check works today. It probably looks only at whether Battle.enemyVessels are all destroyed, and I still need to check whether it looks at the convoy at all. The most direct way to guard this is a battle test that sets up exactly the bad sequence. I start a ConvoyEscort level 1 with a FlowerClass and call HoldFire so the player does no damage. I take the last entry of Battle.playerVessels as the convoy and assert it is not the Player. Then I Crash it first and Crash every enemy after it.

The assertion is that Hud.gameWonScreenPanel never becomes active within RunUntil's 600 budget, followed by NoExceptions. Checking the order matters. If the convoy sank after the enemies, the win could fire legitimately first. Taking the last player vessel as the convoy is an assumption about spawn order, and the NotSame check guards it. If the test fails, the win condition itself needs fixing.